Starting execution of a model's setup runs in AutoStat does not actually run anything. After the licence check it just opens the run execution window modally. No executor starts, the window never learns about completed or failed runs, and closing it only clears the running flag. I want starting execution to really run the model's setup runs. It should use the AutoMod engine for AutoMod models and the AP engine for other models. The window should count runs as they finish or fail and be told when no runs remain. Closing the window should stop whatever is still running.

Right now `StartExecution` checks authorization and resets `RunCounter`. Then it sets `m_Running` and shows a new `RunExecutionFrm` with `ShowDialog`. When the dialog returns, the `Finally` block clears `m_Running` and nothing else happens. `StopExecution` already walks `m_Threads` under a lock and clears the list, so per-run threads can be stopped. But nothing ever hands `ASModel.Model.SetupRuns` to an executor, and the form gets no progress. The window is only a shell.

First, the right executor has to exist and be initialized before the form opens. I'll choose on `ASModel.Type`: `AMRunExecutor` for AutoMod and `APRunExecutor` otherwise. Then I call `InitExecutorsBeforeRunning`. It goes in a shared field so `StopExecution` can reach it. The dialog is modal and blocks the UI thread, so the runs have to go on a background worker thread that is started just before `ShowDialog`. That thread calls `ExecuteRuns` on the setup runs. It then polls `CheckRuns` every 250 ms for as long as `m_Running` is true and runs remain. When it ends it clears `m_Running` and calls `NoMoreRuns` on the form. Polling fits because I don't know whether the executors signal when they are done. It also lets a close from the UI end the loop through the flag. I mark the thread as background so it cannot keep the process alive.

For progress I subscribe to `RunContainer.OnRunCompleted` and `OnErrorRunAdded` and call `IncrementCompletedRuns` on the form. A failed run counts toward the total, so the count can still reach the end. The form is kept in a shared field. Both the handler and the worker copy it to a local before the null check, because the UI thread sets it to Nothing in `Finally` and can do so between the check and the call. The handlers must be removed in `Finally`. Otherwise every later start adds another subscription and counts twice.

On close, `Finally` calls `StopExecution(False)` and does not just clear the flag. `StopExecution` also has to tell the executor to stop, but only while `m_Running` is still set. If the worker already finished, there is nothing to stop. If the worker throws, the exception goes through `ASConst.Messages.RaiseOnError_Exception`. The worker then still clears the flag and notifies the form, so the window is never left waiting.

A test should check these things. The executor type follows the model type. Closing the window while runs are active calls the executor's `StopExecution`, and closing after completion does not. Run-completed and error events each add one to the count and stop doing so after the window closes. An exception in `ExecuteRuns` still leads to `NoMoreRuns`. Also, the form's cross-thread calls probably need marshalling inside `RunExecutionFrm`, and that still needs a look.